The null-check conditionals in ArithmeticEvaluator, in the string value constructor and in WrapObject, are wrapped in redundant parentheses that make them harder to read. Simplify them to plain ternaries. Behavior must stay exactly the same, and null must still map to null and to address zero.

Two conditional expressions in ArithmeticEvaluator carry parentheses that do nothing. One sets text from a value and keeps null as null, so ToBoolean still reports false. The other is in WrapObject, which turns a null or a boxed Pointer into an IntPtr. Each has parentheses around the whole ternary, around the null comparison, and, in WrapObject, around the cast of Pointer.Unbox. The parentheses just add visual noise. I'll drop them and keep the conditional operator. I won't rewrite either one as an if/else or a null-coalescing form, because the ternary already reads well once the clutter is gone.

The only question that matters is precedence. The equality check binds tighter than the conditional operator, and a cast binds tighter than the conditional as well, so (IntPtr)Pointer.Unbox(value) groups the same way without its outer parentheses. The edge cases keep their current results: null still gives null text and IntPtr.Zero, and the IntPtr.Size check after it is untouched. Nothing else needs to change. Existing tests for null and non-null strings and pointers should pass unchanged, and that is the thing to pin down.